In the Tong Bi Niu Niu table, another player's auto-play toggles interfere with the local player. If someone else switches auto-play on, my client schedules an automatic ready or show-down for me as if I had enabled it. If someone else switches it off, my own pending auto action is cancelled even though my auto-play is still on. The per-player auto-play tracking is also kept wrongly. Only my own auto-play state should drive my automatic actions, and other players' toggles should change only their hog mark.

OnCol handles MSG_GR_RS_TB_Col for any station. Right now it refreshes the hog mark on the right seat slot, which is correct. But everything after that, apart from the isCol and button handling, runs whatever the station is. On bAutoCard != 0 the switch on mState calls Invoke("OnBtnStartClick", 1) in WaitForAgree or Invoke("OnBtnShowCardClick", 1) in WaitForShowCard. So when another player turns auto-play on, the local client readies itself or shows its cards. On bAutoCard == 0 the CancelInvoke calls also run for every station. If my auto-play ack and another player's "off" message arrive in the same frame, my auto ready is cancelled while my flag stays on.

The fix is to put both the scheduling switch and the cancel calls inside the existing pro.bDeskStation == UserInfo.chairID block. That block already owns isCol and the button state, so all local effects live in one place. I could instead check isCol when the Invoke fires, but that still lets another player's "off" message cancel my pending action. Scoping the scheduling and the cancel to the local station fixes both directions.

There is a second bug. isPlayerCol is indexed by the relative seat slot, and it is set to false in both branches, so it never records that anyone is on auto-play. I'll index it by the absolute bDeskStation and store true when auto-play turns on. Every reader of isPlayerCol then needs a check, because it probably assumes one indexing or the other. The hog-mark refresh keeps its relative slot index, since userInfo is laid out by screen position.

A test should seat a second player and have them turn auto-play on while the table waits for agreement. It then checks that their mark shows and that the local start button is still visible after more than a second. Next, the local player enables auto-play and the other player disables theirs, with both echoes delivered together. After the delay the local hog flag should still be shown, the other player's mark hidden, and the start button gone, because the local auto ready ran.